The generated device proxy classes are full of casts that do nothing. Constructors cast the wrapped object to IHmiObject before handing it to the base, and getters and setters cast the typed field to HmiObject, HmiTextImageRange or HmiDataTypeBase to reach members it already inherits. This makes the proxies hard to read. Some comments are also wrong: they claim these casts throw, when the real failure is a member access on a null object. Please remove the needless casts across the proxies without changing behaviour, and correct the comments so they describe what the code really does.

Each proxy keeps a typed field, baseHmiObject, next to the IHmiObject reference held by DeviceProxy. The HmiTag, HmiDeviceLanguageFontSetting, HmiFontList, HmiImage and HmiImageRange proxies all pass their argument to the base constructor through an explicit cast to Siemens.Welrator.Hmi.Utah.Common.Base.IHmiObject. Inherited members are then reached through casts on the field. AddToParent, CanCut, CanDelete, CanPaste, CanReplace, HasUniqueNames, Name, Parent, LastModified, DisplayNameLocalized and GeneratorAssemblies go through HmiObject. In the HmiImageRange proxy, Default, EntryHandle and RangeValue go through HmiTextImageRange. Every one of these is an upcast to a type the field already derives from, so none of them adds anything.

Some comments are misleading. One comment says the HmiObject cast "throws if the wrapped tag is null". Casting a null reference to a base type does not throw; the NullReferenceException comes from reading AddToParent on it. Another says the HmiTextImageRange cast throws if the object is not that type. The field is statically an HmiImageRange, so at runtime that can only fail in the null case, and again the access is what fails. I reword the first comment to "this throws" and delete the second. The class summary for the image-range proxy should say where its members are declared, not which type they are cast to.

The fix is to write baseHmiObject.Member directly and call base(BaseHmiObject). I am not building a helper or changing the generator's shape. The casts are redundant, and the simplest correct form is the implicit conversion the compiler already allows. The same cleanup runs through the sibling proxies: HmiTag setters with casts like (System.Int32)value and (HmiObjectHandle)value, the HmiStructure getters cast to HmiDataTypeBase, and the HmiJob and HmiCurve constructors. The comments in those files need the same kind of rewording.

There are three edge cases where dropping a cast is not neutral, and I have to check each one. First, if any member is implemented explicitly on an interface, or is hidden with new in HmiTag, HmiImageRange or HmiStructure, the cast picked the base member and the direct access would pick a different one. Second, if DeviceProxy has more than one constructor overload, say one taking object or a more specific type, removing the IHmiObject cast could change which overload is chosen. Third, a setter's value cast could hide a narrowing conversion, for example if the property type differs from the field's member type. Then the direct assignment simply won't compile, which is a safe signal, but I still have to look at each one. If none of these apply, behaviour stays the same.

Beyond the proxy files, whatever produces these proxies probably emits the same cast pattern. It needs a look, or the casts will come back on the next run. The "Further files" presumably cover the remaining proxies with the same edit.

For tests, the build is the first check: any explicit implementation will show up as a compile error. After that, a test should wrap an HmiImageRange and check that Default, EntryHandle, RangeValue and Name read back what was set, both through the proxy and directly on the object. A similar check on an HmiTag should confirm that AddToParent and the Can* members match the wrapped object. A null-wrapped proxy should still throw on access, as before.